The `#if FOREIGN_REQUEST_LAYER` guards throughout the network request code carry a comment saying the `#else` lines go through `NetManager.10.cs`. Other comments point to `NetManager.12.cs` in the same way. The numbered partial files of `NetManager` are getting descriptive names, so these pointers will name files that no longer exist. Anyone who follows a comment to find the helpers behind the `#else` branch will hit a dead end. Every such reference should name the file that actually holds that code, and no behaviour should change.

Each request method in this file builds a `Msg` from `GetMsgHolder()` and adds its commands. It then splits on `#if FOREIGN_REQUEST_LAYER`. The first branch calls `BeginNCustomApply` with a lambda that, in most methods, checks `isValidType` against the expected `CMD`. The `#else` branch goes through helpers that live in another partial of `NetManager`. Every guard carries the same trailing comment: the first branch calls a request layer found nowhere in `src/`, and the `#else` lines go through `NetManager.10.cs`. That comment is the only thing here telling a reader where the working path is defined.

The need comes from giving `NetManager`'s numbered partial files names that say what they hold. The file behind the `#else` branches is the one with the request helpers, so `NetManager.RequestHelpers.cs` is its name. `NetManager.12.cs`, which holds `RefreshEnumerator` and the secondary user data, becomes `NetManager.UserData.cs`. Once the files carry those names, every comment that says `NetManager.10.cs` points at nothing.

I will keep the marker sentence word for word and swap only the file name. The same comment is repeated at every guard in this file and in the other `NetManager` partials: friends, user, trainer/deco, rewards and costume. Keeping it identical means one search still finds every guard, and one search confirms nothing was missed.

I considered two other options. I could drop the file name and let readers find the helpers themselves. I could also describe the two branches once, in a single place. Both would save edits now, but the per-guard comment exists so that someone reading one method in isolation knows immediately where the live path is. Removing the pointer loses that, and centralising it means jumping elsewhere anyway.

This touches comments only. The preprocessor symbol `FOREIGN_REQUEST_LAYER` keeps its name, and neither branch's code changes. Which branch compiles stays exactly as it is. The stray comment inside the `#else` branch in the user partial, which mentions `RefreshEnumerator (NetManager.12.cs)`, has to move to `NetManager.UserData.cs` in the same pass. I also need to sweep the rest of the project for any other mention of the numbered names, because those may sit in plain comments away from any `#if` line. The renames themselves, and any project or meta files that list the partials, still need a look so the comments and the files agree.

There is no runtime behaviour to test. The useful check is textual. After the sweep, no file should mention `NetManager.10.cs` or `NetManager.12.cs`. Every file named in these comments should exist, and the file they name should actually define what the `#else` branches call. A normal build without the symbol defined should be unchanged, since only comment text moves. I would not try building with `FOREIGN_REQUEST_LAYER` defined as proof of anything. By its own comment, that branch calls a request layer that exists nowhere in `src/`.